When a socket is closed or fails, the network client can crash two ways. Ending an async send can rethrow a handler exception on the callback thread and take it down. The receive loop can throw while a receive is in progress. Both should wind down cleanly: the send counts as failed, and the receive loop exits.

Today SendRequestCallback calls doSendRequestFunc.EndInvoke directly. As the existing comment says, that rethrows any exception raised inside the handler on the callback thread. Nothing catches it there, so the callback never reaches the branch that marks sResult as succeeded or not. I wrap EndInvoke in a try and treat any exception as re = false. The existing else branch then reports failure. The caller gets a completed result instead of an unhandled exception.

ReceiveLoop reads the socket field on every pass. If another thread closes it or clears it, the loop may dereference null or block in Receive until it throws. I copy socket into a local once, loop only while connected and that local is non-null, and break out of the loop if Receive throws. The code that runs after the loop probably still needs a check that it copes with this early exit. Tests should cover two things: a send whose handler throws must still complete as failed, and closing the socket during Receive must end the loop without an exception escaping.